When camera binning is enabled, the thumbnail viewer computes the measured image size from the camera's full effective pixel counts. The scale it derives is then wrong, because binned frames are smaller. The thumbnail scaling should match the actual binned image dimensions.

In the thumbnail viewer control, after locating the item's ContentPresenter and its "scrollViewer", the code reads measuredWidth and measuredHeight straight from the camera's EffectiveHorizontalPixels_pixel and EffectiveVerticalPixels_pixel on the first channel's CameraSetting. These values then drive the ScaleTo computation, both when vm.Outline is empty and otherwise. With binning above 1, the image actually produced is smaller by that factor in each axis. The scale therefore comes out too small, and the thumbnail does not fill the viewer as it should.

The simplest fix is to divide each dimension by CameraSetting.Binning from the same first channel, keeping the int types. Integer division truncates when the sensor size is not a multiple of the binning. That probably matches how the camera reports binned frames, but it is worth checking. A Binning of 0 would throw, so I should confirm Binning is always at least 1. I'm using the first channel as before, which assumes all channels share the same binning. A test should check that with binning 2 the measured size is half the effective pixels, and that binning 1 leaves the scale unchanged.